The Monday end-of-days index rebuild should report which table it is rebuilding, one message per table, through a progress callback. Today the caller cannot see that each table's indexes are actually rebuilt or follow progress during a long run.

The test calls Common.DeFragmentIndexes with a callback that collects strings, so the routine needs to accept an Action<string> and call it once for each table it processes. The expected message for the Account table is "Rebuilding the indexes of Account". I still need to look at how DeFragmentIndexes currently finds its tables and rebuilds indexes, and which end-of-days code calls it, because those callers have to pass a reporter as well, probably the existing end-of-days progress output.

Calling the callback once per table, before that table's rebuild, seems better than a single message at the end. The caller then sees progress as it happens, and the test can confirm the loop really reaches a known table. The test checks only that the list contains the Account message, not the order or the full set of tables, so I can add tables later without breaking it. It does need Account to exist in the test database.